The mapping editor plug-in has no way to stand up its back end today. There is nothing that builds the project service, the web queries and the host queries together. The information model queries do not build cleanly against the web UI contracts. A host should be able to open the models from streams and import a symbol configuration as its data source. It should then be able to edit nodes and map a symbol to an information model node through the web queries, and see the mapping stored, checked and reported through the usual events. Without this the editor cannot be hosted or tested end to end.

The information model queries read a node into form data. They fill the NodeId type choices, the editability flag, the locales and the browse-name namespace indices through helpers: GetAvailableNodeIdType, IsEditingNodeIdTypeAllowed, GetLocal and AvailableBrowseNameNsIndex. They also read static values through ReadStaticValue and ReadLocalizedTextStaticValue. Every one of these calls goes through `this.`. After a node is changed, two places cast CurrentBackEndQueries.MappingQueries to the concrete MappingQueries and call UpdateMappingUaNodeChanged on it with the selected node id. Then they set IsOperationSuccessful and the affected node paths.

The entry point is being written from its callers: a BackEndQueries object, a data source container and a factory that the plug-in calls. Fitting this file to them means its calls have to match the shapes those helpers really have. None of those helpers appears to use instance state, so they are probably static. If so, calling them through `this.` does not compile. I drop the qualifier at each call site, and the calls stay correct whether the helpers are static or not. Whether each helper is actually static still needs checking where it is declared.

UpdateMappingUaNodeChanged moves to a static form that takes the MappingQueries instance as its first argument, and it is called through the type. I keep the cast. CurrentBackEndQueries probably exposes the IBackEndQueries view, and there MappingQueries is the interface IMappingQueries. The concrete internal property only lives on BackEndQueries itself. Making the method an extension on the interface would be another option, but it would hide the cast behind a public surface the contracts do not need. The plain static call keeps it internal and keeps the behaviour: the same instance receives the same node id. The declaration in the mapping queries must change along with it, or these two call sites break.

This file imports the information model's Nodeset, Project and Mapping contract namespaces next to the web UI contracts. NodeClassType probably exists in more than one of them, so an unqualified use is ambiguous. A using alias that pins NodeClassType to the web UI contracts' model fixes this without touching every use. That is the type the form data is exchanged in. Fully qualifying every occurrence would work too, but it would be noisier.

On edge cases, the static-value branch only runs when there is exactly one value field. The localized text branch covers LocalizedText data types, and the multi-field branch covers the rest. Dropping `this.` changes none of that dispatch. The update of mappings after a node edit still happens before the success flag is set, so a failure there still leaves the operation marked unsuccessful. The model-changing queries share GlobalChangeModelActionsLockObject, so the mapping update still runs under whatever lock the caller holds. I should check that the static method does not take that lock a second time in a way that would deadlock the caller.

A test should build the back end the way the plug-in does. It opens a main nodeset and the core nodeset from streams and imports a symbol configuration as the data source. It performs a mapping operation through the web mapping queries and waits for MappingAdded, whose id must match the one returned. It then checks that the host queries report the transaction commit and raise MappingModelChanged. A second case should edit a mapped node through the information model queries. This confirms that UpdateMappingUaNodeChanged still reaches the mapping and that the affected node addresses come back.